The startup module list registers PositionAnalyzer before OptionChains, and OptionsMatrix before OptionQuoteSheets and StrategySetting. The catalog's own rule is that each module loads after those it depends on, so both probably load too early. The summary comment above the registration also leaves out widget modules 034 and 046, so it does not match what is registered. The load order and the comment should both describe the real set and sequence of modules.

The catalog configuration adds modules in a fixed sequence. Its summary says each module loads after the ones it depends on: first the menu registry, then the service modules, then the widget modules, and the widgets container (042) last. The widget list in that comment skips 034 and 046. Yet the method already registers PositionAnalyzerModule and OptionsMatrixModule, so these are probably the two missing parts. PositionAnalyzerModule sits before OptionChainsModule. OptionsMatrixModule sits before OptionQuoteSheetsModule and StrategySettingModule. If either widget resolves something those later modules provide, registration order breaks the rule the comment states.

I plan to keep the explicit AddModule sequence the file already uses and simply put each line in the right place. I could declare dependencies on the modules themselves and let the catalog sort them. But the comment says each part adds its line at its place, so ordering by hand is the intended pattern. PositionAnalyzer goes directly after OptionChains. OptionsMatrix goes after StrategySetting, which keeps it just before WidgetsContainerModule. No other registration moves, and the container stays last.

I also add 034 and 046 to the numeric list in the comment. I still need to confirm which number belongs to which module before I rely on that pairing. A test should build the catalog and check that every module comes after the modules it needs, with WidgetsContainer last. It should also check that the application starts without a missing-dependency error.